Saving a user fails in both directions. Editing an existing user breaks because the UPDATE statement is malformed, and creating a new user fails because the INSERT points at the wrong table. Users must be editable and creatable, and an edit must change only the user being edited.

In the update branch of `Usuario`, the SQL puts the text "where   ," in front of the `clave` and `cargo` assignments. That produces an invalid statement with a stray WHERE in the middle of the SET list. It also means there is no real filter: even a corrected SET list with no WHERE would overwrite every row in Usuarios. The insert branch targets a table called `usuario`, while the update uses `Usuarios`, so the insert is probably hitting a table that does not exist.

I'm turning those two fragments back into plain comma-separated assignments and adding a single WHERE clause keyed on `login` at the end. The escaping uses the same Replace of single quotes as the SET values. I'm also pointing the INSERT at `Usuarios`. One edge case: `login` is both set and used as the key, so renaming a login through this path will not match the old row. The class probably needs the original login kept separately if renames matter.

Tests should check three things. An update changes exactly one row and leaves the other users alone. An insert lands in `Usuarios`. Values that contain apostrophes are saved correctly.